A tower stops shooting a monster that is still within range. This happens when one of the monster's colliders, such as its wider aggro sphere, leaves the tower's trigger while the body collider is still inside. The tower should keep targeting a unit for as long as any of that unit's colliders is in range.

The tower stores targets by root object, so a unit with several colliders appears in targets only once. OnTriggerExit removes that root whenever any collider leaves. A monster whose aggro sphere touches the tower's trigger and then moves out, while its body stays inside, is dropped from targets and never shot again. Deduplicating by root was fine for entry, but exit needs per-collider bookkeeping. I'll keep a list of enemy colliders currently inside and remove the root only when none of its colliders remain. Destroyed colliders never send an exit, so they would linger in that list. I'll purge null entries on each exit.

The test extends the existing tower scenario. I place the monster so both the sphere and the body overlap, then hold it where only the body is in range for 100 frames. I assert its health drops by a second arrow, allowing for some healing, and I keep the resource checks unchanged.